The overlay code for dialog windows casts `Owner` to `ContentControl` every time it reads the owner's content, which makes the lines harder to read. I want that code tidied so it reads cleanly, with the overlay placement and dimming behaving exactly as they do now.

Today the offset calculation and the Grid check both go through `((ContentControl)Owner).Content`. If `Owner` is the standard `Window.Owner`, which I expect, its type is `Window`, which already derives from `ContentControl`. That makes the cast redundant: it can never fail, and it only adds parentheses. I'll read `Owner.Content` directly in all three places. I'm keeping the existing `is Grid` test followed by a cast rather than switching to a pattern variable, so the change stays a pure readability cleanup.

Edge cases stay the same. A null `Owner` still throws inside the same try/catch, and content that isn't a `FrameworkElement` still fails the remaining cast there. A non-Grid content still leaves `grid` null, so the `?.` skips adding the border. The related cleanup in `WindowEx` also needs doing: the `SourceInitialized` handler gets a name matching the class, the delegate wrapper goes, and the menu count is inlined. A test should confirm that the vertical offset is still computed from the owner's and content's heights, and that the overlay is added only when the content is a Grid.